The UI test files each carry their own copies of two small chores: finding the page control of a given type among the main window's tabs, and invoking a control's protected On... method through reflection to stand in for a user's click or key press. The palette tests and the text tests duplicate this with slight variations. These chores should be done in one shared place in the test harness, so each test reads as intent and a future fix lands in one spot.

In the palette tests, a private Click helper calls Control's non-public OnClick by reflection. The first theory also finds its page inline: it casts the tab pages, takes each one's first control, and picks the single one whose type is exactly pageType. The text tests repeat both patterns. HexInputRefusesOtherKeys looks up OnKeyPress by reflection on its own, and OpenName finds its page by matching a HexPanel's Pointer string. The harness already has a generic Page(Of T) that filters with OfType(Of T). That cannot serve a theory that receives its page type as a Type argument, so the palette test writes its own lookup.

My plan is to give Harness a Page(pageType As Type) that holds the exact-type Single lookup, and to reimplement Page(Of T) on top of it with a cast. One behaviour change comes with this. OfType matched subclasses too, and the exact-type check does not. Page types are probably concrete leaves, but that needs a check. I'll also add a shared Raise(control, methodName, EventArgs) that generalises Click, so both OnClick and OnKeyPress go through it. Taking the EventArgs instance matters because the key test reads Handled back from its KeyPressEventArgs.

With this, the palette tests drop Click and call h.Page(pageType) and Harness.Raise. The text theory switches to passing the page type and stops matching on the pointer, so OpenName no longer returns a control. The existing assertions on swatch colours and saved bytes stay as they are. They already pin the behaviour, so the tests should pass unchanged in meaning.